The gas purchase entry fails when the quantity or TTC unit price is typed with a comma as the decimal mark, which is what French-locale users naturally type. A comma, like a dot, should be accepted as the decimal separator so entries parse correctly.

Right now vQte and vPuTtc are read with decimal.Parse under CultureInfo.InvariantCulture after stripping spaces. Under the invariant culture a dot is the decimal point and a comma is a group separator, so "2,5" probably parses as 25 or throws, depending on the number styles, instead of giving 2.5. Either way the TTC total and the VAT split derived from it come out wrong. Switching to the current culture would break dot input, so I want one small helper, Dec, that strips spaces, turns a comma into a dot, and then parses invariantly.

The other amount fields in this form, and probably other forms, parse the same way, so I should check them and route them through Dec too. Edge cases: empty text still fails, and input that mixes a dot and a comma, such as "1.234,5", is ambiguous. A test should check that "2,5" and "2.5" give the same value, that "1 000,25" gives 1000.25, and that the example of 10 at 2.000 still yields TTC 20.